The shared chart-access interface has been renamed, and unclear interface and base-class names are being replaced with readable ones across the project. The level class still uses the old interface name and lacks a popup-text member the base now expects, so it fails to build. It should compile and behave as before.

This level class reaches the chart through casts to IChartIndicator. It uses them to read __ChartControl in OpenUI, to find the owning NT.Chart window and to set the settings window's Invoker. Now that the interface is called IChartHost and the sibling classes (the volume delta, volume profile and level views and the settings dialog) cast to that, these three casts have to follow. A type alias would only keep the old, inconsistent name alive, so I'm doing a plain rename. OpenUI's flow stays the same: it checks that __ChartControl is not null, hides any earlier SettingsWindow, builds a new LevelSettingsWindow and shows it at the click location.

The level also has to provide ToPopupString. I'm returning an empty string, the same as VolumeDeltaBar, so the level adds no popup text. It still needs checking whether the base class treats an empty string as "no popup". A test should open the settings window from a level on a live chart and check that it is positioned and owned correctly. It should also confirm that hovering a level shows no popup text.